When a session shows more than one child grid, every child grid displays the buttons and options of the first child surface loaded in that session. Each child grid should show the options configured for its own child surface, so the grids behave correctly.

Right now the child grid's options table is stored in Session under the single key "childButtons". Once that key exists, verifySession returns true and the cached table is reused no matter which child surface is being built. After the first child grid loads, every other child grid in the session gets that surface's options. The cache key has no idea which surface the data came from, and that is the bug.

I want to keep the single session key and the current lookup through GetTypedByCriteriaSpecificTable. When I cache the table, I'll tag it in its ExtendedProperties with the surfaceId it was read for. The cache should only be reused when that tag equals hfChildSurfaceId.Value. On a mismatch, the code re-reads the table and overwrites the cached copy. Keying the session per surface would also work, but it would leave one table per surface in session, and I'd prefer to change as little as possible. A table already cached without the tag will not match, so it gets reloaded.

A test should open two different child surfaces one after the other and check that each grid shows its own buttons. It should also check that reopening the same surface still reads from the cache.